Running the beta distribution from a task's details window breaks scheduling that task. Once the beta distribution closes and the window reloads, scheduling from the same window should still report "Task scheduled successfully", because the task's rules are expected to still be there. Separately, the beta distribution settings a user saves for a task should appear again the next time the dialog is opened for that task from the ribbon. Today there is no check that either holds.

When the beta distribution dialog closes from the task details window, the window reloads the task's details, and one of the tables it asks for is named TASK_PROPERTIES. The gateway's detail switch maps names like RULE_DETAILS, RULERELATEDTASK, RULE_ID and DATE_ENHANCEMENT_STANDARD to the RULE_DETAILS load, but it has no case for TASK_PROPERTIES. The reload probably comes back without the rules, so nbiSchedule_LinkClicked then works from an empty rule set and does not finish with the success message. The fix belongs in the gateway: add TASK_PROPERTIES to the cases that load RULE_DETAILS for the task and revision. Patching the task window to reload under another name would leave any other caller of that name broken in the same way.

The first test opens the WBS on task 3 and runs nbiBetaDistribution_LinkClicked and then nbiSchedule_LinkClicked in the task details window. It asserts that the only message shown is "Task scheduled successfully". That does not catch a stray error from the reload step, because the messages shown during the beta distribution step are not kept.

The second test covers the other half of the job, the settings surviving a round trip. It resets JobData and opens bbiBetaDistribution_ItemClick twice on task 3. On the first opening it picks optNewValues, sets nmuAlpha to 2, sets cboLoadingType to 2, checks optEachMonthOrWeek, and presses btnOK. On the second opening it reads the same fields back and expects "2.0000 2 True". It may already pass. I still want it pinned, so a later change to how the settings are stored or reloaded cannot quietly drop them.